Starting a scan while another is already running ends the running scan's "in progress" state too early. The rejected second call clears the shared scanning flag when it exits, so a third scan can start alongside the first. Only the call that actually started a scan should clear the flag.

Run guards against overlapping scans with the shared isScanning flag. When the flag is clear, it sets the flag, subscribes to ScanningComplete so the scanner clears it, and waits. Otherwise it skips the scan. The finally block clears isScanning on every exit, though. A call that is turned away because a scan is in progress still passes through finally and resets the flag. That wipes out the state the first caller owns, and the next call will start a concurrent scan.

I'll keep a local ownsScan, set it right where isScanning is set to true, and make the finally reset depend on it. This keeps the cleanup for exceptions in the owning call and leaves the ScanningComplete handler alone. Locking would be a heavier change. A test should start one scan, call Run again while it is running, and check that the flag stays set until the first scan completes.